The load and save dialogs carry misspelled or cryptic identifiers: scroll arrow rectangles named destScrollu/destScrolld, a "Describtion" field, and a "CaclDestRectangles" method. These slow down anyone reading the GUI code. They should get clear, correctly spelled names, with no change in behaviour.

In LoadMainW's cancel handler, LoadW_CancelClickEvent builds a local Rectangle from this.DestArea, widened and heightened by 2, and assigns it to destination. Nothing in the visible part of the method reads destination. If that holds for the whole method body, the two lines can simply go. In the same partial class, the hover handler redraws destScrollu and destScrolld when over[2] or over[3] changes. Those fields are declared in another part of LoadMainW. The save window and the load window declare their own copies, along with describtion/sDescribtion and CaclDestRectangles.

I'm renaming throughout, not adding aliases. They are private fields and methods, so every reference lives in these classes. The compiler will flag any rename I miss, which makes the change mechanical. Along with the renames I fix the "scollu/scrolld" comments that describe the over[] indices. After that, a build should succeed and the dialogs should look and behave as before. I'll check by hand that hovering the scroll arrows still redraws the right regions.